When a third player joins a multiplayer room and then leaves, the other players' room lists go wrong. A joiner is sent every listed name with " (Host)" tacked on, and when someone leaves, clients are told to drop the host's name instead of the leaver's. A client who stays in the room should end up seeing exactly itself and the host, marked "(Host)", and nothing else. The networked end-to-end test should cover a player who comes and goes. It should also check that backing out of the pause menu's confirm screens leaves the running match untouched.

The network test starts one server process, Anna, by hand. It builds a ProcessStartInfo for dotnet with Example.dll, the menu, fresh prefs, the shared hosts file and "--seed 1". Bob then runs in-process and joins Alpha. Only two players are ever in the room, so the join and leave relays in MainMenu never meet a third name. Today the server sends every ConnectedPlayers entry as s + " (Host)". PlayerLeaved also relays Settings.multiplayer_name rather than the leaver's name. A client who watches someone come and go would lose the host from its list, or gain wrongly suffixed entries. The current test cannot see either fault.

To reach that path I need a second child process. I'll pull the process setup into a local Start function that takes extra options and appends them with Concat. The server passes "--seed", "1". Carl passes nothing, since he never plays the match. Concat needs System.Linq, and I still need to check that the test file imports it. Carl waits until Alpha appears in the hosts file, like Bob. He picks No servers, then Alpha, waits a second and clicks Back. I could instead script a join and leave inside Bob's own run. That would only test one client's view of itself, not the relay to a player who stays.

Timing is the fragile part. Bob's first in-room screen moves from "wait 2" to "wait 4", so Carl has probably joined and left by then. The next wait drops from 10 to 8, which keeps Bob's later screens at the same total offset. On the server, I also script a PauseButton press followed by Back to main menu and Abort, and then a second PauseButton press followed by Restart and Abort. The wait before the next screen shrinks from 7.3 to 7.06. That is probably to make up for the time those clicks take, so the game-state screens land where the existing assertions expect them. I will check that against real output rather than assume it.

The key assertion is on Bob's room screen. It should read "box 2 / 8", then Bob, then Anna (Host), then "button Back". Anchoring on Back pins the end of the list. A leftover Carl, a second suffixed entry or a missing host would all break the match. The count should be back to 2 after Carl leaves. The server-side assertion on Anna's list stays as it is. The later game assertions, including the ghost lines, also stay, and they show the aborted pause dialogs kept the match going. I also need carl.WaitForExit after reading outputs so the process doesn't outlive the test.

One edge case is Carl joining before Bob rather than while Bob is in the room. The longer initial wait for Bob makes that less likely, but the ordering is still not strict. If it proves flaky, I could delay Carl's leave. Either way, the final list should still be exactly Bob and Anna.